CopyTo on this collection ignores the usual contract: it always fills the destination from slot zero and treats arrayIndex as a source offset, so callers get the wrong items in the wrong slots. It should copy every item, in order, into the array starting at arrayIndex.

Right now CopyTo loops over the whole destination array, writing from slot 0 up to array.Length - 1, and reads this[arrayIndex++] for each slot. So arrayIndex shifts where reading starts in the collection instead of where writing starts in the array. The loop length is tied to the array, not to Count. A larger array therefore reads past the collection's end, and a smaller one silently drops items. That breaks the standard ICollection-style meaning that code like List constructors or LINQ probably relies on.

I'll take Count once, loop from 0 to count, and write array[arrayIndex + index] = this[index]. I'm not keeping the post-increment trick, because the point is to separate the source index from the destination offset. The existing comment has to be rewritten to describe the new behaviour. An array too short for arrayIndex + Count will still throw through the array indexer, with no explicit argument checks. A test should pin down that items 0..Count-1 land at arrayIndex onward, that slots before arrayIndex stay untouched, and that it works with a larger destination array.